Two problems in the scale PLU tools need fixing. On a Pelravio scale, a PLU dropped on direct key 32 is saved, but the keyboard panel never shows it. That key's label stays blank or keeps stale text when the user switches between scales, while keys 1 to 31 work. Separately, a batch change of PLU code prefixes can overwrite a selected PLU whose code is too short to contain the chosen code part, when such a code should stay untouched. Both should behave correctly and be covered by tests.

The Pelravio direct-key listing on frmMain fills the panel from EpCom.Pelravio.DirectKeys. Each key from 1 to 31 has an explicit block that sets its label to "PLU", a line break and the stored number, or to an empty string when the value is 0. Key 32 has no such block. The panel has a lblPelravioKey32, and dropping on panelPelravioKey32 probably stores the key number as usual. So the assignment reaches the database, but the label is never written. It therefore keeps whatever text it last had, including text left over from another scale. The fix is one more block in the same pattern for DirectKeys(32), and the comment saying keys map 1 to 31 becomes 1 to 32. I'm keeping the explicit per-key style instead of refactoring into a loop, to keep the change small and match the surrounding code.

The batch code change in cDatabase builds a new code from pieces of the old one. It takes the part selected by start and length, called CodiceSegmento2, and combines it with the new prefix or suffix into CodiceTotale. The guard that skips a row currently tests CodiceTotale.Length = 0. When a prefix is being set, CodiceTotale is probably never empty, because the prefix alone makes it non-empty. A code like 281234 with start 3 and length 5 ends before the chosen part ends. It probably yields an empty segment, yet it still passes the guard and gets rewritten to little more than the new prefix. Testing CodiceSegmento2.Length = 0 instead skips exactly the rows that lack the chosen part. That matches what the dialog itself enforces when it refuses such a sample. Skipped rows stay unchanged and still selected, as before.

I considered checking the raw code length against start plus length directly. The segment is already computed, though, and an empty segment is the real signal, so testing it avoids repeating the bounds arithmetic. I still need to confirm how the segment is cut when the code is long enough to start the part but not to finish it. The test's code is meant to be exactly that case, so the test will tell me whether an empty segment covers it.

The tests go in PluTests. One drives the batch code dialog through DialogAnswers on two checked PLUs, 12345 and 12399, with start 3, length 3, change-prefix and prefix 77. It expects 77345 and 77399, while the unchecked 555 stays unchanged. A second test calls DataStore.ChangeArticleCode directly with a BatchOperation for the short 281234 and asserts the code is unchanged. That avoids the dialog, which would reject the sample anyway.

While I'm here I want to pin the PLU-number reset too. Checked rows get PLU 0. A row whose code was 0 takes its old PLU number as its code, and a row with a code keeps it. The unchecked row keeps both values. I'm not aware of a bug there; the test just records current behaviour.

The Pelravio test creates two Pelravio scales and lists the direct keys for the first one. It checks that the panel sits in panelAgenda with both PLUs in the list. It reads the second row into EpCom.SelectedArticle and invokes OnDragDrop on panelPelravioKey32 by reflection with a DataObject. It then asserts that KeyNumber is 32 in the database. Switching to the other scale must show an empty label for key 32, and switching back must show "PLU", a newline and 2. That catches both the missing label and stale text.